When the item list in the FayinGetlItem panel is taller than 300, the background is capped but the scroll view's clip region still grows to the full content height. Items then spill past the capped background instead of scrolling. The visible scroll area should stay within the capped size.

Right now, when Mathf.Abs(containMAXHeight) is over 300, the code calls flawin.setBGsize with a fixed 500. It then sets panel.baseClipRegion from the full content height: center y at -Mathf.Abs(containMAXHeight)/2 and height Mathf.Abs(containMAXHeight). The clip region that should define the viewport is as large as the content. So nothing is clipped, scrolling has no purpose, and long lists overflow the frame. The else branch sizes the background as content height plus 120 and clips to the content height, which is correct when everything fits.

My fix is to make the over-300 branch clip to a fixed height of 300, centered at -300/2. That matches how the background is capped there (500 is 300 plus 200 of extra space, where the else branch adds 120). The x center of 150 and the width of bgSprite.width-5 stay as they are. I'd rather not reuse containMAXHeight here, because any expression built from it grows with the list. A test should check that content taller than 300 leaves the clip height at 300 and allows scrolling, and that content at exactly 300 or less keeps the current behaviour.